Mounting an update server whose repo index has no repo for this target leaves it stuck: a later refresh never offers catalogs, even after the server starts listing a matching repo. Detection of such servers should also rely on the repo index itself.

When `catalogs` is empty, the refresh calls `refreshProgress.Finish()` and returns early from inside the try. The comment on it admits that `refreshProgress` is then never cleared under the lock. The service probably keeps treating that stale progress as its current refresh, so later refreshes never fetch the index again. Adding a cleanup call inside that early branch would copy whatever the normal path does and could drift from it. I would rather drop the early return and let an empty catalog list run through the normal completion path. That path presumably handles zero catalogs, which still needs a check. `CanMount` also probes `repomdFileName`, but the index this service reads is `repo/repoindex.xml`, so I probe that path directly.

The test should pin down the whole sequence. Activation with a bad key fails. With a valid key, an index that lists only another target mounts but shows no "TR Debian 12". After the index is restored, `Services.Refresh` finishes and shows that catalog, but not "TR Other". The test needs its own server path and an older index timestamp so cached files do not mask the refresh.